When the editor runs under Mono, the forms shown on its tab pages do not stay inside their pages. Each one gets its own window that sits over the editor, and it is placed as if centred on the screen rather than within its page. Controls and grid cells can then land outside the page, or in the wrong place. Every tab form should sit inside its page, as it does under .NET, whether or not that page is selected, so the editor looks and behaves the same on both runtimes.

Right now, the code that puts each form onto its tab page sets TopLevel to false, sets Parent to the page and Edit_Data, then calls Show and CommonFunc.CenterToContainer with the form's handle and the page's size. Under .NET this is enough. Under Mono, the form's native window is created before the page has one, so it is probably made top-level, and because StartPosition is left at its default, the form is also positioned as if centred on the screen. CenterToContainer then works from the wrong starting point.

The fix belongs at that spot. Reading item.Item2.Handle before Show forces the page's window to exist first, which is the order .NET follows. Setting StartPosition to FormStartPosition.Manual stops the runtime from placing the form itself, so CenterToContainer is the only thing that positions it. I am keeping CenterToContainer rather than adding some Mono-only path, because the problem is the order of window creation and the start position, not the centring. The handle read looks like dead code, so it needs a comment explaining why it is there.

The test has to pin down both symptoms. The first check covers every page, shown or not: the form's location mapped to the screen through its page must equal the form's own screen origin. A top-level window would fail that. The second check selects each page in turn and pumps events. It then requires every visible control in the form's tree, found recursively, to lie within the page's client rectangle on screen. For each DataGridView, every visible cell's display rectangle must be non-empty and also lie inside the page. A cell pushed off-page has an empty display rectangle, so an empty one counts as a failure. Failure messages name the form and the control or the cell, to make the cause easy to find.

There is a related issue in TableXPointTypedIntoItsCellIsTaken. It types the integer midpoint of the first two X points and expects that value to be taken. The sample machine's Form14 table leaves no room between its X points, so that midpoint cannot be a value strictly between the neighbours. I am turning the theory into a single fact against Form11_CommonTbl and noting in a comment why Form14 is left out.